When a battle is resumed from its recorded steps, the board does not show what those steps did: an Earth Shield played before the resume comes back without its Absorb visual. A resumed battle should look the same as it did when those steps were first played. Otherwise a player who returns to a battle sees a board that hides what is actually in effect.

The overlay tests build their battle through `LoadBattle`, which always gives the player ten Shock Lights, so nothing there exercises a card whose effect leaves a visual on the board. A resume sets `MainGameRoot.s_recoverStep` and the Battle scene replays those steps. The replay probably runs before the overlays subscribe to battle events, so the Absorb that Earth Shield attaches is never seen by anything that draws it. I would rather have the replay wait until the overlays are listening than have each overlay rebuild its state from the cards when it attaches. The overlays already react to events, so keeping them event-driven means a replayed step looks exactly like a live one. The code that orders the replay still needs a look before I change it.

For the test I give `LoadBattle` an optional player card that defaults to Shock Light, so the existing tests stay as they are and the rival's deck is untouched. The new test sets a single recover step, `{0, 0}`, which probably plays the player's first card. It loads the battle with Earth Shields and asserts that "Ground/Card0/Anchor/CardFront/Absorb(Clone): on" appears on the screen. That pins down both that the replay happens and that its visual reaches the overlay.